The input channel configuration window does not show what the device actually holds for that channel. Mute, gain, linear gain, the seven EQ bands, hard clip and the AVC settings open with whatever the controls happen to contain. A user may then take those values as real, or send them back and overwrite the device. The window should show the channel's stored state when it loads, and filter types that the connected firmware cannot use should appear as "-None-". Filling the window must never send anything to the device, and one bad value should not block the rest.

Right now the input form only writes. Its handlers react to control changes and queue commands, and the EQ combos are read in a fixed order by SendPendingActions. Nothing goes the other way, from neo.NeoConfig.adau.inProc to the controls. I will add a routine that reads inProc(channel - 1), since the channel is 1-based and the array is not, and sets every control from it.

The main danger is feedback. Setting Value, Checked or SelectedIndex raises the same events the user triggers, so a plain refresh would send the whole channel back to the device. I will raise the RefrescandoPantalla flag for the duration of the load and clear it at the end. I still need to check that every handler on this form tests that flag before it sends anything. Any handler that does not test it would leak a command during the load. I prefer the flag to detaching and reattaching handlers, because the form appears to already use the flag for this purpose and detaching is easy to get wrong for seven bands of controls.

For the EQ bands, the combo index has to match the order SendPendingActions expects. Peak, low shelf and high shelf sit at the start of the list. The two pass filters and the two Butterworth filters come next, but only on etxFwVer 140 or later, and "-None-" is always the last item. A band that is disabled, has an unknown type, or has a pass type on older firmware maps to that last item. In every one of those cases I also treat the type as NONE, so UpdateFilterControlsLayout enables or disables the frequency, boost and Q fields to match what the combo shows. The boost label takes its text from the boost control after that control is set, rather than from the raw field. That way the label agrees with whatever the control actually accepted.

Stored values can fall outside a control's range. A NumericUpDown or scroll bar throws in that case, and one throw should not abort the rest of the screen. I will use On Error Resume Next, which leaves that one control as it was and moves on. The volume label is read back from scrollGain for the same reason. The downside is that a failure in the middle of the routine would stop it before the flag is cleared. With resume-next, though, execution always reaches that final assignment.

This routine still needs callers. It should run when the form loads and probably whenever the device reports a fresh configuration. Those wiring points need a look. Tests should pin down several things. No foSet command may be sent during a refresh. A disabled band must show "-None-" with its fields disabled. A pass filter must map to index 3 to 6 on firmware 140 or later and to "-None-" below 140. An out-of-range gain must leave the scroll bar and its label unchanged while the later controls still update.